The IEPE velocimeter sensor configuration, and the IEPE microphone one next to it, no longer build cleanly. Wherever these classes name a member of the shared units enumeration by its short name, such as Millivolts, MillivoltsPerMillimeterPerSecond or MillivoltsPerPascal, the compiler appears to take `Units` as something other than that enumeration. The classes should compile again and behave exactly as before. They should offer the same sensitivity unit choices and defaults, and convert the sensitivity value in the same way when its units change. No user-visible behaviour should change.

The velocimeter constructor builds a dictionary that maps two enum values, millivolts per millimeter per second and millivolts per inch per second, to display strings. It creates the SensorSensitivity attribute with sensitivity units built from the per-velocity unit and Millivolts. It creates SensorSensitivityUnits and PreviousSensorSensitivityUnits with millivolts per millimeter per second as the default. Later, when SensorSensitivityUnitsChanged is set, the update path calls ConvertSensitivityUnits with Millivolts and the velocity converter, then copies the current units into the previous ones. Each of these places refers to the enum values as `Units.Something`.

The problem is how the name `Units` is looked up. The acceleration configurations read `Units.CurrentValue`, so configuration classes like these probably have an attribute member called `Units`. In an expression, simple-name lookup finds that member before the enumeration in NationalInstruments.InstrumentFramework. `Units.Millivolts` then means a member of the attribute rather than an enum value, and it does not compile. Type contexts such as `Dictionary<Units, string>` and `CreateEnumAttribute<Units>` do not consider that member, so they still resolve to the enumeration. That is why I leave those alone and only touch expression uses.

My fix is to write `InstrumentFramework.Units.X` at each expression site. Inside the NationalInstruments.InstrumentFramework namespace, `InstrumentFramework` resolves to that namespace, and from there `Units` can only mean the enumeration. The file already spells out `NationalInstruments.InstrumentFramework.Resources.Strings` for the display strings, so a partial qualification fits the local style. The acceleration files use a `UnitsEnum` alias, which would also work. Adding one here would mean changing the using directives in each IEPE file for no gain, and the qualified name makes the intent clear at the point of use. `global::` would be noisier still. The microphone configuration has the same shape, with MillivoltsPerPascal, Millivolts and the pressure converter, so it needs the same qualification. Other files in the same effort move to the renamed gravity units and the unqualified IDeviceCapabilities. I should check that nothing else in the IEPE area still refers to `Units.` in an expression.

Behaviour must not change. The enum values are the same ones, only spelled unambiguously. The dictionary keys still line up with the defaults passed to both enum attributes, which matters because a default missing from the dictionary would probably be rejected. The conversion call still passes Millivolts as the numerator unit, uses the previous and current units in the same order, and passes false as the last argument as before.

A test should construct the velocimeter configuration and check three things. Both unit attributes should default to millivolts per millimeter per second, only the two velocity units should be offered, and the sensitivity should start at positive infinity. Switching SensorSensitivityUnits to per inch per second should convert the value once through the velocity converter, after which PreviousSensorSensitivityUnits matches the new units. A second update with no change should leave the value as it is. A similar check on the microphone should confirm its single pascal-based unit and its default.